Several tests in this BrowseUI test class call a generic `Provider<T>(behavior)` helper by its bare name to get event interfaces such as `IMediaHost_Event` and `_mbEvents_Event` from a `MediaBehavior`. The helper is not declared in this class, so those calls do not resolve and the tests cannot build or run. That leaves the event wiring, handler add/remove and host callback behaviour of `MediaBehavior` unchecked. The tests should compile and run again, reusing the existing helper rather than keeping a second copy. What each test checks should stay exactly as it is.

Each test here starts the same way. It creates a `MediaBehavior`, asks `Provider<IMediaHost_Event>` or `Provider<_mbEvents_Event>` for an event view of it, and then attaches handlers such as `add_playURL`, `add_OnOpenStateChange`, `add_OnPlayStateChange` and `add_OnShow`. The tests then check which handlers run, how often they run, and that they stop running once removed. The bare `Provider<...>` name only resolves if the helper is a member of this class, one of its bases or an enclosing class, or is brought in with `using static`. It is not. The helper probably lives on `MediaBehaviorTests`, where it was first written, and these tests were split out or moved without it.

I could copy the helper into this class, or make this class inherit from `MediaBehaviorTests`. Copying gives two versions of the cast-to-interface logic that can drift apart. Inheriting would probably make the test runner pick up every test in `MediaBehaviorTests` a second time under this class. The smallest fix is to qualify each call as `MediaBehaviorTests.Provider<T>(behavior)`. The generic argument and the `behavior` argument stay the same, so each test gets the same interface view it expected. The assertions and handler lambdas do not change.

For this to compile, `Provider` on `MediaBehaviorTests` has to be static and visible from this class, at least internal, and its generic parameter must accept these event interface types. I still need to check its declaration. If it turns out to be a private or instance method, I will widen its access or make it static there. I should not work around that by writing a local version. I also have to qualify every call site in this file, not only the first one in each test. One test uses the helper twice: once inline for `add_playURL` and once for the `events` local. The other four tests each use it once, for either `events` or `host`.

No test should change in meaning. The existing tests are the check. `FireEventRunsOnlyThatEventsHandlerUntilItIsRemoved`, `OnCreatedPlayerAndDetachPlayerCallTheHostWithTheBehavior`, `EachAddRunsTheHandlerOnceMoreAndEachRemoveOnceLess` and `RemovingTheLastHandlerReleasesThePointAndALaterAddAdvisesAgain` should build and pass, and so should the first test, whose name is not in these lines. They should make the same calls and expect the same recorded sequences as before. I will not add any new assertions.